The generated Globalsearch view class SelectSystemObjectsSupportViewGenerated, along with its sibling views, models and controllers, carries a long block of using directives that none of its code needs. These include logger, exception, service-contract, handler, action, submission and auditing namespaces. The noise hides the real dependencies and couples the file to namespaces it never touches. Only the namespaces actually in use should remain.

Right now SelectSystemObjectsSupportViewGenerated, an abstract partial class deriving from MVCCommonViewPage<GlobalSearchModel>, imports Common.Logger, CommonExceptions, CommonExceptions.WebExceptions, ServicesContracts.ApplicationContract, MvcLib.ViewElements.Handlers, Elements.Actions, SubmitionElements and AudittingFilterDefinitionSupport.Models. These look like a fixed template header copied into every generated file. I'll keep Common, MetaModels, MvcLib.Controllers, MvcLib.Views, ViewElements.Elements and Globalsearch.Models, since the base class and model type plausibly resolve through those. The same trimming applies to GlobalSearchViewGenerated, the hand-written Globalsearch view, the model files and the generated controllers, so the whole area stays consistent.

I'm trimming imports rather than adding global aliases or suppressing warnings because it leaves behaviour untouched. The risk is a type or extension method that quietly resolves through a dropped namespace. That would show up as a compile error, or as an extension method that no longer resolves. Because these are partial classes, the other parts keep their own imports and need checking separately. A clean build of the project is the real test, and the rendered global search pages should behave as before.